In the hint screen's rotation-to-item highlighting loop, the variable holding each item's normalized position along the dial has a cryptic two-letter name, `st`. That makes the distance calculation hard to follow. Give it a name that says what it holds, with no change in behaviour.

The loop maps the rotate UI's `_rotation` into a 0–1 `normalized` value between `normalizedStart` and `maxAngle - 5f`. For each hint item it computes that item's slot as `i / maxIndex` when `maxIndex > 0`. It then takes the absolute difference from `normalized` as `delta`. The slot value is stored in `st`, which reads like "start" and is easy to confuse with `normalizedStart` just above. I'll rename it to `itemPosition` so the delta line reads as "distance between this item's position and the current dial position".

This is purely a rename inside the method, so no other code needs touching. One thing stays as is: with a single item (`maxIndex` of 0), the variable keeps its initial 0. The existing highlight logic that uses `delta` stays the same. No new test is needed beyond confirming the hint screen highlights the same items as before.